Unsubscribing from a GdViewer event (ResizeControl, MouseDownControl, ClickControl, ZoomChange and the others) throws a NullReferenceException if nothing was ever subscribed on that viewer. This is common in cleanup code that detaches handlers without knowing whether they were attached, or that runs a second time. Removing a handler when no handler is registered should do nothing. Existing behaviour after at least one subscription, including which sink is removed and when the connection is released, should stay as it is. The code comment stating that at least one earlier add is expected should also be updated.

Each remove_ accessor follows the same pattern. Inside lock(this) it reads EventSinkList.Count into handlerCount. It then scans the list from the front for the sink whose delegate matches the handler and removes it with RemoveAt. The count is captured before RemoveAt on purpose, so that the release test after the scan sees the size including the sink being removed, where a value of 1 means this was the last one. The comment on remove_ResizeControl says the method expects at least one earlier add. It also notes that EventSinkList is created only by Init, so the list is null when no sink is registered.

The crash comes from those two facts together. When a caller unsubscribes before ever subscribing, or after the list has gone back to null, the first read of EventSinkList.Count dereferences null. The lock has already been taken, so the exception surfaces inside the lock. Callers cannot easily guard against this because the list is internal. In event-accessor terms, removing an unknown handler is normally a no-op, so the accessors should behave that way too.

The smallest fix that keeps each method's structure intact is to treat a null list as having zero entries. That means handlerCount becomes 0 when EventSinkList is null and EventSinkList.Count otherwise. With a count of 0 the for loop body never runs, so the list is never indexed, nothing is removed, and the method leaves the lock normally. I prefer this over adding an early return in every accessor, because it keeps the single place where handlerCount is computed and leaves the existing flow untouched for the normal case. I also considered creating the list eagerly in the constructor, and rejected it. Null carries the meaning "no sink registered and Init has not run", and Init and the release logic probably depend on that state. Changing it would reach well beyond the remove path.

The same guard has to go into every remove_ accessor, not just ResizeControl. All of them read EventSinkList.Count the same way: the ones that say "same as remove_ResizeControl" with their own delegate fields, and the ones without that comment. I will also rewrite the remove_ResizeControl comment. It should no longer claim that an earlier add is required, and should instead say that removing with a null list changes nothing. The add_ accessors and Init can stay as they are. I still need to check that whatever follows each loop does not itself touch EventSinkList when the count is 0. Going by the comments, the release test sits inside the match branch, but that needs a look in each method.

Edge cases are few. With a non-null but empty list, the count is already 0, so behaviour is unchanged. With a handler that was never added while other sinks exist, the scan finds no match, as it does today. Everything runs inside the existing lock, so the null check and the read of Count see a consistent value.

A test should create a viewer, remove a handler for each event without adding one, and expect no exception. It should then add that handler and confirm the event still fires, so the no-op removal has left no broken state. It should also add and remove once, then remove again, and expect the second removal to be silent. Finally, it should add the same handler twice and confirm that one removal still leaves it attached once.